Keyboard input events reach the behaviour layer out of order. Each key press, key release and axis position update is handed off independently, so under fast typing or quick arrow-key changes a release can be processed before its press, or an older position can overwrite a newer one. Events must be delivered in the order they occurred, and the hook callback must still not block.

Right now `OnKeyDown`/the key handler updates `_keyStates` and then fires the resulting action with `Task.Run(action)`. The axis update fires `_axes.OnPositionChanged(x, y, DateTime.Now)` with another `Task.Run`. Every `Task.Run` is an independent work item on the thread pool, so nothing orders them relative to each other. Two hook events arriving close together can run in either order, or at the same time. That explains reversed down/up sequences and stale axis positions. The hook thread itself has to stay fast, so I don't want to run the actions inline.

My plan is to keep a single tail task, `_dispatchTail`, starting at `Task.CompletedTask`. Each action gets chained with `ContinueWith(..., TaskScheduler.Default)`, under a dedicated `_dispatchLock` so concurrent callers can't race on the tail reference. This keeps the work on the thread pool, so the caller doesn't block, and it makes execution strictly FIFO in dispatch order. Using `TaskScheduler.Default` explicitly avoids picking up any ambient scheduler. `ContinueWith` runs even if the previous action faulted, so one throwing handler doesn't stall the chain. Its exception just sits unobserved, as it effectively did before.

A test should push a rapid down/up/down sequence and alternating arrow keys, then assert that the behaviour and axes receive them in the exact order they were dispatched.